The in-app purchase logging test in ServiceTests still passes the fully qualified product identifier "com.zenlalix.crossroad.gold1" to InAppLog. It should use the short product id "gold1", which is probably what callers now pass, so that the test covers realistic input.

The test sets logger.Key to "testlogkey" and starts the InAppLog coroutine with a product id, a transaction id "GPA.1", a signature and "google". It then waits for "Log Complete". Next it switches the key to "another key", logs "GPA.2" and expects "Log Fail". Both calls use the package-prefixed id, but product ids are probably now handled in their short form, such as "gold1". If so, the test no longer matches what the game sends. I still need to confirm this against the callers.

I could make InAppLog accept either form by stripping a prefix. That changes production behaviour only to suit a test, so I will only update the test arguments. Both calls need the same short id. That way the failing case fails only because the key differs, not because the ids differ. The test then pins down two things: a successful log with the matching key, and a failure with a different key, both using the short id.